Messages that fail to send while the web service connection is starting or reconnecting are sometimes lost, or the retry pass blows up. Concurrent send failures and the resend pass can clash on the pending-message store. Unsent messages should be kept and retried reliably under concurrent use.

Right now a failed SendMessage adds the message to _unsentMessage, a plain List<Message>, with no synchronization. The resend routine copies that list and then clears it, also unguarded. If a send fails on another thread between the copy and the Clear, that message vanishes. A concurrent Add during the copy can also throw because the collection was modified. I'm wrapping the Add and the copy-plus-clear in lock (_unsentMessage) so the snapshot and the clear happen as one step. I'm locking on the existing list rather than swapping in a concurrent collection to keep the change small. The actual sends still run outside the lock, and each one awaits SendMessage. That keeps us from holding a lock across an await, and a failed resend can re-add itself without deadlocking.

Separately, _isStarted is set only after await _connection.Start() completes. So code that checks the flag while Start is in progress probably treats the service as not started, and may start it again or skip work. I'll set the flag before awaiting Start. Whether the catch block should reset _isStarted when Start throws still needs a look. A test should fire failing sends concurrently with the resend pass and assert that no message is dropped and nothing throws.